The insert trigger on OGT_ObiektyGrafikaTypowe duplicates rows when a single INSERT statement carries several rows with the same OGT_ID. This is common when a batch arrives with NULL or 0 ids and expects the trigger to assign them. Each such row ends up inserted more than once, and the copies share one newly assigned id instead of each getting its own. Every inserted row should land in the table exactly once, with its own id. The comment above the trigger text should describe the corrected behaviour.

The trigger opens a cursor over the OGT_ID values in INSERTED. For each fetched id it assigns the final id: NULL or ≤ 0 gets a fresh value from spPodajIDDlaTabeli, and a positive id is kept. It then copies the row with a SELECT from INSERTED filtered by ISNULL(OGT_ID, 0) = ISNULL(@id, 0). That filter is the bug. Two rows with id 0 both match on every cursor pass, so two passes yield four inserts, and each pass gives both of its rows the same new id. The existing comment even documents this. A NULL and a 0 collide the same way, because both become 0 under ISNULL.

I need a per-row key that INSERTED doesn't have. I'll materialise INSERTED into a temp table, #OGT_Dodane, adding ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as a row number. The order doesn't matter, only uniqueness within the statement. The cursor then reads the row number alongside OGT_ID, and the copy selects from the temp table by row number. The id-assignment logic can stay as it is, since it still works from @id. I could instead try matching on a natural key, but the table has no column that is guaranteed unique, so a synthetic number is the only reliable handle. SELECT INTO with * also carries every column, so the existing column list in the copy still resolves. The temp table is scoped to the trigger's execution. I should still check that the name can't clash if the trigger fires in a nested way within one session; a fixed name there would probably fail on the second create.

The header comment needs rewriting to say each row is inserted once under its own id. Tests should cover several things. A multi-row insert with two rows at id 0 should give exactly two rows with distinct new ids. A mix of NULL and 0 should behave the same. Positive ids should be kept. A single-row insert should be unchanged. The service-app path should also be covered, since it skips validation but goes through this copy.